MainWindow's code-behind carries a hand-written copy of the control fields that the XAML compiler already generates from MainWindow.xaml, and it is marked as designer-generated. The class should build against the fields from MainWindow.xaml alone, with the code-behind treated as ordinary hand-written code.

The "Controls" region in this partial MainWindow declares Friend WithEvents fields, such as DragCanvasScale As ScaleTransform, mirroring what the XAML compiler emits from MainWindow.xaml. The class also carries the DesignerGenerated attribute. When the XAML-generated partial is compiled alongside it, each control field is declared twice. The Handles clauses in the code-behind, for example on MenuProjektExportMeBeDo.Click, rely on those fields being WithEvents. The generated partial probably supplies that too, but I still need to check.

I'll wrap the whole block in #If False Then … #End If with a note saying why, rather than deleting it. That keeps the copy readable as documentation of field names and types while leaving it out of the build. I'll drop the DesignerGenerated attribute because this partial is hand-written. Related edits elsewhere, such as the My.MyWindows attribute and renamed enum members, belong to the same effort. A build with no duplicate-member errors, plus a check that button handlers still fire, would confirm the change.